In the formatting code, the local-name numeric code is read through an unclear member, `n342A`. Other files in the same namespace read the same value as `LocalName.Id`. This file should use the same readable name so the code is consistent and easier to follow.

Two spots in this file read `Name.LocalName.n342A`. The first is the switch that decides static content, where code 512 returns false. The second is the check for code 2236 that expands the element `Columns.GetElement` returns in place and recurses. Related files are moving their name-code reads to readable members such as `LocalName.Id`, `Name.Key` and `Name.FullId`. This file still uses the old, unclear member, so it needs to follow along, or it will probably stop compiling once the name type is renamed.

I am only renaming the member access. The numeric codes and the control flow stay exactly as they are, so nothing changes in behaviour. I still need to search the rest of the project for leftover `n342A` uses. No new test is needed. The existing tests for the static-content check and for expanding code 2236 should still pass unchanged, including the recursive case and the case where the lookup returns null.